Several screens in the desktop client (job history, favorites, counselor interviews, the resume picker) each open their own OleDb connection, build a parameterised select filtered by the current user, read the rows, and swallow any exception. The same boilerplate is copied in each place. We want these per-user lookups to go through the shared middle-layer data access instead, so the database code lives in one spot and the screens only turn rows into list items. Each screen should still show the same columns it shows today.

Right now GetJobHistory creates a connection from GetConnection().OledCon(), opens it, runs a select on [My_Position] with a "?" parameter bound to Program.UserID, and walks an OleDbDataReader. Each row becomes an enJobHistory: the first two columns are parsed with int.TryParse into ID and UserID, the next three are copied as strings, and the sixth is parsed with DateTime.TryParse into PublishTime. Any exception is eaten and the connection is closed in finally. MyFavoritesUC, ShowCounselors and the resume combo box repeat the same pattern with the table, filter column and column list changed.

ResumeCS in VELNOLIA.Middle already has a Search method that takes a value, a filter column, a table and a column list, and returns a DataTable. I call it here with Program.UserID, "[USERID]", "[My_Position]" and the same six columns in the same order. I keep the column order the same because the mapping reads by index. I loop over dt.Rows and keep the same TryParse logic, so empty or malformed values still leave the defaults. I considered moving the mapping into the middle layer too, but enJobHistory is specific to this screen, so the conversion stays here.

I am assuming that Search returns null on failure and that it passes the value as a parameter, not by joining strings. I still need to check both in ResumeCS. If dt is null I return the empty list, which matches the current behavior when the try block throws. The usings change: System.Data.OleDb goes, and System.Data and VELNOLIA.Middle come in. In MyFavoritesUC and ShowCounselors I can fill SubItems in a loop over dt.Columns.Count, because the selected columns map straight onto the list columns. A test should check that a user with rows gets all the jobs with the right fields, and that a failed query gives an empty list instead of throwing.